Shearwall status labels and the wall's reported status disagree with the rest of the program. The Status label shows a status and validation log that only the shearwall keeps for itself. Messages the validation records never appear in the label, and anything reading the wall's Status does not see its "OK"/"Invalid" result. The label, and everything else that asks, should report the same status and validation messages.

Right now eShearwall keeps two private fields of its own, lStatus and lValidationLog. UpdateStatusLocal empties lValidationLog at the start and sets lStatus to "OK" or "Invalid" at the end. The Status label case uses them: lStatus alone when lValidationLog is empty, otherwise "status: log". Nothing I can find in the class ever appends to lValidationLog, so the label can never show a message. The Status and ValidationLog that the rest of the code presumably reads are never set from here. Keeping the private copies and copying them across would only add a second source of truth. I'd rather drop both fields, assign Status directly in UpdateStatusLocal, and have the label read Status and ValidationLog.

One thing still needs a look. UpdateStatusLocal no longer clears the log, so I have to check that whatever owns ValidationLog resets it before each status update. If it doesn't, messages pile up across updates. I also need to check that no other part of the partial class still refers to lStatus or lValidationLog. A test should build a valid wall and check that the label reads exactly "OK". It should also check a wall that fails validation: Status should read "Invalid", and the label should carry the recorded message after the colon.